When the board keeps answering BUSY, the sender resends the command forever and the caller never gets a result. It should give up after a bounded number of retries and report "Device Busy". Also, while waiting for a dispense reply, an unrelated frame currently causes the command to be resent. That can pay coins out twice, and it must not happen.

Right now DoWaitForData resets receivedresponse, writes the command and waits. On MDBinterfaceConst.PC_BUSY it calls itself with the same arguments, with no counter, so a board that stays busy keeps the caller looping indefinitely. In the payout branch, any frame that is not the expected one clears receivedresponse and also calls DoWaitForData again. For a dispense request that means the command goes out a second time, and the device pays out twice. I'll thread a busy count through as an optional parameter defaulting to 0, so existing callers don't change. BUSY retries while the count is below 100, which is roughly the length of the reply window. After that it returns BoolResult.Error("Device Busy"). For the stray-frame case I'll just clear the flag and continue, so the same wait keeps listening instead of resending.

Tests should push a long run of busy replies and check that a ping comes back with "Device Busy". A dispense should still return the expected Frame_CoinAcceptor_PayoutStat with the right tube counts. I should probably also check whether other branches in this switch resend the command on unexpected frames.